The pointer cap rendering for the four gear styles (concave, convex, flat and shiny) is noisy to read: every time a star-shaped gear outline is built and stored, it carries an explicit conversion to the general geometry type that adds nothing. This is part of a wider tidy-up of the gauge drawing code, where shape construction should read plainly. The wanted result is gear cap code that reads as directly as the rest of the control, with no change to how any gear cap looks, its drop shadow, its outline or its gradient fills.

Right now, in the gear branches of the pointer cap drawing switch, each outline is built as a new StarShape from the current rect, with a depth of 5% of the rect width and 20 points. The result is then cast to Geometry before it goes into the local geometry variable. That happens twice per gear style, once for the outer gear and once for the inner gear after rect.Inflate shrinks the rectangle. The geometry then goes to ShadowPainter.DrawShadow and drawingContext.DrawGeometry. The casts are the only thing I want to touch.

The problem is readability, not behaviour. Eight identical casts in a row make the reader wonder whether the conversion does something, for example whether StarShape needs an explicit conversion. Before dropping them I need to confirm that StarShape converts to Geometry implicitly, either as a Geometry type or through a declared implicit operator. If it only had an explicit conversion, removing the cast would stop the build. I also need to confirm that the geometry local is declared as Geometry, which it probably is given how it is passed to DrawGeometry. If both hold, the compiler applies the same conversion either way, and the change has no effect on what is drawn.

I could instead introduce a small helper that builds the gear from a rect, since every call passes rect.Width * 0.05 and 20. That would remove more repetition, but it changes the shape of the code and hides the depth and point count that the comments next to the concave case explain. Those comments say the depth is 5% of the width, and for the inner gear 5% of the reduced width. Keeping the constructor calls inline keeps those comments next to the numbers they describe. So I am only dropping the casts and leaving arguments, order and comments alone.

The edge cases to think about are the conversions themselves. If StarShape's conversion to Geometry were user-defined and did real work, it would still run implicitly. Removing the syntax does not skip it, so the output stays the same. The inflate amounts differ per style: -0.15 for concave, -0.05 for convex and flat, -0.1 for shiny. I leave them untouched, and the inner gear is still rebuilt from the shrunken rect in each case. The shadow offsets of 2, 2 with rotateAngle also stay as they are.

The same tidy-up is going on elsewhere in the gauge code. The marker rendering drops the same redundant casts on DiamondShape, SidedCallout and PointerShapeGeometry. Names that obscure meaning are being replaced: the range bar's radius and actualNeedleLength become thickness and offset, and the double-underscore names in the gauge and automation peer become plain ones. This file should match that style, and I should scan the rest of it for any remaining casts of the same kind so the cleanup is consistent.

For testing, the first check is simply that the project builds, which proves the implicit conversion exists. Beyond that, a rendering check of each gear cap style should pin down that nothing visible moves. That means drawing PointerCapType.GearConcave, GearConvex, GearFlat and GearShiny with effects on and off and with HasDropShadow on and off, and comparing the output against the current output. The images should be identical pixel for pixel.